The About window's link and the Feedback dialog's web-feedback button both hand an address to ProcessManager.OpenWebSite, and nothing checks what reaches the browser. A bare address like "www.example.com" should open as an http address. One that already starts with "http://" should pass through unchanged. I want an automated test that pins this down without opening a real browser on the build machine.

The existing ProcessManager tests only cover trace output. OpenWebSite is called with textHttpLink.Text from About and textWebAddress.Text from FeedbackDialog, and both now come from UILabel.FeedbackWebAddress, which may have no scheme. I expect OpenWebSite to launch IExplore.exe by name, but that still needs a check. If it does, putting a stubs folder at the front of PATH lets a fake IExplore.exe stand in for the browser. The fake writes each argument it gets to a file named by IEXPLORE_LOG. This is better than mocking Process, because it tests the real launch path. I find the stubs folder relative to the test assembly's location and use a temp file for the log.

The launched process runs on its own, so the log may be empty or only half written when OpenWebSite returns. I poll, re-reading the log every 50 ms up to 100 times, until two lines appear. The two launches can also finish in either order, so I sort by length before comparing. The test should pin two things: "www.example.com" becomes "http://www.example.com", and "http://www.example.com/feedback" is not prefixed a second time. I delete the log afterwards. The PATH change lasts for the whole test process, which seems acceptable.